The debug menu's "Developer" button opens a window that has no title and no way back, so it shows up blank. It should be laid out like the other debug windows, with a "Developer" heading and a back button that closes it, and the hardware back key should close it as well.

At present DebugDeveloperMenuWindow has no constructor of its own. It has only an empty Dispose, and its doc comment says it reacts to Facebook session changes. When DebugMenuWindow opens it, nothing gets added to it. The sibling debug windows (Ads, Achievements) are getting constructors that pass a name and DebugMenuWindow.WINDOW_BKG_ALPHA to the ClosableModalWindow base. They also use the shared static helpers AddTitle and AddButton. I want this window built the same way, so all the debug windows look alike and nobody hand-builds buttons again.

The title takes the first row, so the back button goes in row 1, and its Clicked event calls RaiseWindowClosed, the same as DebugMenuWindow's own back button. Adding IBackKeyHandler matches what DebugAdsMenuWindow now declares. I should probably check how that interface is handled elsewhere to see whether this window still needs any back-key member of its own. Dispose stays empty for now. A test should open the window from DebugMenuWindow and confirm that both the back button and the back key close it.